When a worksheet is inserted in front of existing sheets, defined cell names on the later sheets keep their old sheet numbers. A name set on sheet B then points at the wrong sheet, and looking it up returns the wrong cell. Names should follow their sheet to its new position, as 3D references already do.

Today ReplaceIndOfSheet only handles removal. It walks cellNameList and, for each name whose worksheetInd is greater than the removed index, rebuilds the CellName with both corner addresses one sheet lower and carries over the hidden flag. Nothing is done on insert. The insert path in the worksheets code calls _3DRefs.ReplaseIndOfSheet(Index, true) but never touches the defined-name list, so names on shifted sheets go stale.

I'll give ReplaceIndOfSheet an IsAdd flag that mirrors the 3D-refs call, so one routine serves both directions. The subtle part is the boundary. On removal the sheet at Index is gone and only names above it move down. On insert the new sheet takes Index, so names already at Index must move up too. The condition therefore also includes equality when adding. Both call sites need updating: the removal call passes false, and the insert path gets a new call with true after the 3D-ref update. The test should insert a sheet at position 0 and check that a name defined on a later sheet still resolves to its value through GetCellByName.